The instrument tests and the scripted walkthrough are full of repeated boilerplate. Picking a row on a sequencer-style board means two hand touches every time: first the row's button, then the column's control button. Several places also reset a hand by writing a hard-coded local position such as (-0.3, 1, 0), which silently goes wrong if the rig's rest pose ever changes. The long colour lookup on VRTK board buttons is also copied out in full. The tests should say what they mean, put hands back where they actually started, and read the same way across the four boards.

Right now the sequencer tests and the scripted walkthrough spell out a two-step gesture each time a row is chosen. They touch Scene.Key(board, column, row) with the left hand, then touch Scene.Key(board, column, -1), which is the column's control button because Key maps a negative row to the -1.5 offset. That pair appears for soundBoard, soundBoardVRTK and loopBoardOld. It is always left hand, always the same column, and always row then control. So it is one idea written as two lines, and a reader has to remember what -1 means.

I'll give Scene a Choose(board, column, row) that does exactly those two touches with the left hand. That is the only caller pattern, so I see no reason to make the hand a parameter. Scene already owns Touch, left and Key, so it is the natural home. The loopBoard calls in the walkthrough touch two different columns and rows with no control press, so those stay as plain Touch calls. Folding them in would change what they do.

The second problem is the hand resets. The button test puts both hands on a key and later writes their localPosition back as (-0.3, 1, 0) and (0.3, 1, 0). The walkthrough does the same for the right hand after the mallet throw. Those literals assume a rest pose that lives elsewhere in the rig setup. If that setup moves, the tests quietly leave the hands somewhere else, and a button could stay pressed for reasons unrelated to the code under test. Capturing transform.localPosition into a local before the hand moves, then restoring that value, ties the reset to whatever the rig really started with. I capture localPosition rather than position because the restore writes localPosition. I also capture before the first assignment to position, since after that the value is already the key.

Third, the VRTK colour checks repeat Row(column, "Button", row).FindChild("Cylinder").GetComponent<MeshRenderer>().material.color in full. A small static Shown(column, row) next to Row in the test class keeps the assertions on one line. I'll keep it private to the tests rather than putting it on Scene, because only these VRTK board tests read button colours. It is specific to the "Button" child name, which the StaticButton sequencer test doesn't use, so that test keeps calling Row directly.

None of this should change behaviour. Choose performs the same touches in the same order as the lines it replaces. The restored positions should equal the old literals as long as the rig still starts at them, and that is worth checking when I run the suite. The risk is a test that passed only because of the literal rest pose. If the button test's final check that the cylinder's y is 0 breaks, that points at the rig, not the refactor.

The tests that pin this down are the existing ones. The button test still has to see button.on go true and later the cylinder come back to y 0. The sequencer and VRTK tests still have to see the same colours, play counts and clip names. If they all pass unchanged in their assertions, the helpers are faithful. The walkthrough should print the same messages.